The rewarded-video badge never comes back once it has been hidden. If the game starts offline or before a rewarded video is ready, the badge stays hidden even after a video becomes available. It should reappear automatically, so players can find the rewarded ad as soon as one is ready.

Today `DirtyHackDisableNoAds` calls `gameObject.SetActive(false)` on its own object in `Start` and `FixedUpdate` when there is no connection or `IsReadyRewardedVideoStatic` is false. Unity stops calling `FixedUpdate` on an inactive object, so once it hides itself the recheck never runs again and the `SetActive(true)` branch can never be reached. I could move the check into `AdsManager` or onto a separate watcher object. The smaller fix keeps the script on an object that always stays active and toggles that object's children instead. The catch is that a badge whose visuals sit on the root object would now never hide. Scenes and prefabs using this component probably need their visuals moved under a child, and that still needs checking.

In this demo program, the badge needs a child, such as a "Watch video button", and the log should report that child's `activeSelf` rather than the badge's own. The ads tests should pin down recovery. When the badge's child starts hidden with no video, it should become active after the video is initialized and a short run lets `FixedUpdate` fire. Losing internet reachability should hide it again.